The guild tests already know how to boot the game into the nation war and walk the player up to the war tower. A new test class for the war's opponent screen needs the same start, and copying that setup would be error-prone. The wanted outcome is one shared way to start in the war, usable from any test class, that hands back its server.

Right now EnterNationWar is a private instance method in GuildTests. It rewrites the static-data reply so the war starts an hour ago, not tomorrow, and starts the game with that reply. It then taps nationWarStartBtn and glides the camera along the village. Last, it taps the NationWarTower avatar and waits, the started game's server having already been stored in the class's server field right after the start. The opponent-screen test in the new PvpExitWarTests class needs exactly that state. It cannot reach a private instance method, and it keeps its own server field to dispose.

I'll move the body into an internal static StartInTheWar that returns the GameServer. EnterNationWar becomes a one-line assignment of that return value to server, so the existing guild tests behave as before. This only works if the body touches no instance state. Tap, Play, PlayerHost and Host look static from how they are called, but Tap needs a check that it is a static helper and not an instance method. The assignment to server has to become a local that is returned. Disposal stays with each caller. The new test then pins down that the opponent screen's enemy info, attack and exit buttons sit inside the viewport, and that Exit hides the dialog.